Many MonoBehaviour scripts reach for inherited members through a needless `base.` prefix, and sometimes destroy objects through the fully qualified `UnityEngine.Object.Destroy`. The result is noisy and unlike ordinary Unity C#. The `Locked` script and its siblings should read idiomatically, with no change at all in what they do, so they are easier to read and maintain.

In `Locked`, every branch toggles the `SpriteRenderer` and the grandparent's `BoxCollider` through `base.GetComponent` and `base.gameObject`. The branch is chosen by comparing `PlayerPrefs.GetInt(this.Monde + this.Mode)` against the bronze or silver threshold key for the mode. None of these classes hides `GetComponent`, `gameObject` or `transform`, so `base.` resolves to exactly what the bare name would. Dropping it is purely cosmetic. I will leave the comparisons alone, including the strict `>`, as well as the `transform.parent.parent` path and the `PlayerPrefs` keys. The job is cleanup, not behaviour.

The same treatment goes to the sibling scripts: `LockedDifficulty`, `Touche`, `ComboZoom`, `Delay`, `EndScore` and others. In those, `UnityEngine.Object.Destroy` also becomes plain `Destroy`, which works because a MonoBehaviour inherits it. I can remove `using System;` where nothing needs it. The one risk is a file where `System` is still in scope next to `UnityEngine`, since a bare `Object` would then become ambiguous. Shortening to `Destroy` sidesteps that. I am not touching the `this.` field prefixes, so the scope stays narrow. No new test is needed. Existing lock and unlock behaviour should be unchanged, so a quick check that medal thresholds still hide the lock sprite and enable the collider is enough.